In combat, a player's Defense currently makes enemies hit more often instead of less, which is backwards. After a boss is defeated, the next hostile selection can also still act as if a boss were present. Defense should ward off hits, and a fallen boss should leave nothing to strike.

The enemy hit check currently rolls d20 plus the enemy's Attack plus the player's Defense and compares it against 20 plus the player's Level. Defense therefore sits on the attacker's side of the comparison, so raising it increases the chance of being hit. I'll move Defense to the player's side so the enemy needs d20 plus Attack to exceed Defense plus Level. Each Defense point then raises the bar by one, the same way Level already does. The comment above the check needs to describe the new rule.

In SelectHostile, isBoss is a static flag. It is only assigned inside the branch that finds a Boss or Enemy in the first surrounding slot, so when nothing is adjacent it keeps its value from the last call. I'll reset it to false at the top of the method. A test should check two things. First, raising Defense reduces the number of damage events against a fixed enemy Attack. Second, with a cleared Surroundings after a boss fight, no boss is selected.